Several helpers across the codebase assign a result to a local variable only to return it on the next line. The caching serializer's serialize and deserialize methods are examples. The redundant temporaries add noise and trip code-analysis warnings, so these methods should return their results directly with identical behaviour.

In the caching class, the serialize method writes the object into a MemoryStream with binaryFormatter, copies it out through ToArray into objectDataAsStream, and returns that. The deserialize method casts the result of Deserialize to T, stores it in result, and returns it. Neither local is used for anything else. Each is just an extra name between computing a value and returning it. The same pattern shows up in the Authorization and Managers helpers, so I'll clean it up in all of them together rather than one file at a time.

Returning directly from inside the using block keeps the same semantics. ToArray and Deserialize still run before the stream is disposed, and a failing cast or deserialization still throws inside the try, so the existing catch handles it as before. I won't touch the exception handling or the formatter usage. A round-trip test should confirm that serializing an object and deserializing it back gives an equal value, and that bad input still reaches the catch path the same way it did before.